When exactly one object is selected in the property grid, the recent network clients dropdown offers only the current value. It should list that object's recent clients, as it already does when several objects are selected. Without this, users cannot pick a previously used host.

Today the editor tries to read context.Instance as an object array. If that works, it walks the elements and takes the first one implementing IRecentNetworkClients. If it does not work, recentNetworkClientsObject stays null, so only the current value ends up in m_RecentNetworkClientsList. That is the single-selection case, because the grid then passes the object itself rather than an array. So the most common case never shows any history. The fix is small: when Instance is not an array, cast it directly to IRecentNetworkClients and continue down the same path. A non-implementing object still yields null and keeps today's value-only behaviour. I also update the comment.

A test should pass a single IRecentNetworkClients object as the instance. It should check that the current value is listed first, followed by the stored clients. It should also check that deleting an entry in the list removes it from the object's stored list, and that the original value is returned.